Several pages of the app use local variable names that are misspelled or say nothing about what they hold. Examples are `Counties` for a list of countries, `ss` and `tst` in the mobile-number import, and `nameHeb`/`nameEng` for labels that show a display name and a mobile number. These names make the number-validation and country-loading code harder to read and review. I want them renamed to say what they hold, with no change to behaviour, so later work on contact import is less error-prone.

In this file, `GetCountries` awaits `GetCountriesAsync` for the agency, stores the result in a local called `Counties`, and loops over it to fill the picker. The contact-import block replaces double quotes with spaces, trims, and splits on '~' into `ss`. For each entry it keeps a boolean `tst` that starts true and is set to false whenever a number is judged invalid, and it increments `invalids` at the same point. That flag becomes `IsSelect` on the new `Contact_Mob`, so valid numbers come preselected. `tst` and `ss` hide this meaning.

I plan to rename `Counties` to `Countries`, `ss` to `numbers` and `tst` to `isValid`. The loop variable `s` and the working copy `t` can stay, since their scope is short. I am not restructuring anything: the validation branches, the `invalids` counting, the '~' split and the quote replacement all stay the same. A deeper cleanup such as pulling validation into a helper would mix behaviour risk into a naming pass, so I'm leaving it for later. Every reference has to move with its declaration, in particular both `isValid = false` sites and the `IsSelect = isValid` initializer. Otherwise the build breaks, or worse, an outer name gets picked up.

The same naming pass applies to the other pages: the SMS template result, the checkbox cell labels, the `totalCound` typo, the grouping locals in the list builders, and the duplicate-mobile lookup. They are local-only renames. A regression check only needs to confirm that importing a '~'-separated list still yields the same `UploadContacts` entries, selection flags and invalid count as before.